When one light replies with its status, every group that contains any listed light gets marked as having status and takes on effect and power values, even if none of its members replied. A group of two lamps that are off can then act on the state of an unrelated third lamp. Group state should come only from the group's own members.

In the status handler, each entry v in the device list gets StatusReceived. A nested loop then walks ListGroupDevices and v.Device's Groups. Every matching group that DeviceManager knows gets StatusReceived and v.Device's CurrentFX, and the power state when the payload was valid. Nothing ties v to the light that actually replied, which is `device`. So a reply from any lamp refreshes every group of every listed lamp. In the case I care about, lamp C is on and is polled again and again. It is in no group, yet its replies keep touching the group of A and B. That probably leaves the group's power state wrong, so tapping the group's power button sends the wrong command.

The fix is to add `v.Device.DeviceId == device.DeviceId` to the inner condition. Only the replying light's groups are then updated, and the rest of the existing flow stays as it is. Skipping the whole loop early for non-matching v would also work, but the extra condition is the smallest change. A light that belongs to several groups should still update all of them.

A test should build a group from lamps A and B, let C's status arrive, then tap the group's power button and expect both lamps to report on.